Code that needs the current language still casts TextFormatter to ICommonTextFormatter, and DataService to ICommonDataService, before reading LanguageProvider.Language. The casts are noise and can fail at runtime. The language should be read directly from the formatter or service, with the type system guaranteeing it is there.

In this control, Binding_Format and Binding_Parse call UpdateValue with en-US on one side and the user's language on the other. That language comes from casting TextFormatter to ICommonTextFormatter and then reading LanguageProvider.Language. The table modules do the same thing with ((ICommonDataService)DataService) in their validation messages. A comment in one of them even says the code requires DataService to implement ICommonDataService. The cast exists only because the declared type does not expose LanguageProvider. If an implementation lacks the interface, the cast throws InvalidCastException in the middle of formatting or validation.

I would rather have the declared types of TextFormatter and DataService expose LanguageProvider, or return the common interface, than keep a cast at every call site. Then each caller reads TextFormatter.LanguageProvider.Language or DataService.LanguageProvider.Language directly. I still need to check how those properties are declared and whether other implementers compile once the type changes. That comment about the requirement may need rewording. Tests should show that Format and Parse still convert between en-US and the provider's language in both directions, and that validation messages still come out localized.